The patient-swap code in SwapPatientsControl is harder to read than it needs to be. The random prefab index has an unclear name, decRandom, and the parenting call goes the long way round to reach a Transform. Tidy it without changing behaviour, so later edits to the spawn logic are easier.

Right now the method picks an index with the integer Random.Range over LevelManager.levelManager.deceasedCharacters. It instantiates that prefab at Vector3.zero with the prefab's own rotation. Then it parents the new object under the first child of patientesMenuPatientsHolder and sets its scale and its start position for CharacterComing. The index variable is called decRandom, which says little. The parent lookup calls GetChild(0) and then reads .transform on the result, but GetChild already returns a Transform, so that last step adds nothing.

I'll rename the index to randomIndex and pass GetChild(0) straight to SetParent. Both are local to this method, so nothing else should need to change. Behaviour stays the same: the same prefab choice, parent, scale and position. The known edge case also stays as it is, and the existing comment already records it: an empty deceasedCharacters array leaves no valid index. A test, if any, only needs to confirm that the spawned patient still lands under the same parent with unit scale and the same local position.